The generated protocol readers in Notifier.protocol name their two loop locals `num` and `num2`. `num` holds the stream position where a length-delimited message ends, and `num2` holds the single byte read as a field key. These names say nothing about their roles, so anyone reading or reviewing `MailOperation`'s `DeserializeLengthDelimited` and `DeserializeLength` has to work out the meaning each time. The sibling operation classes use the same pattern. I want these locals to have descriptive names so the bounds checks and key dispatch read clearly. Behaviour must stay exactly the same.

Both `MailOperation` readers compute an end position. `DeserializeLengthDelimited` reads a `ReadUInt32` length and adds `stream.Position` to it. `DeserializeLength` adds the passed `length` to the current position. The loop stops cleanly when the position equals that end, and throws "Read past max limit" when the position is beyond it. It then reads one byte, throws `EndOfStreamException` on -1, and switches on the value: known keys like 8 go to direct field assignments, and anything else goes to `ProtocolParser.ReadKey`, where field zero is rejected. The logic is sound. The problem is only that `num` and `num2` hide what these values are.

I'll rename `num` to `limit` and `num2` to `keyByte` everywhere they appear in both methods. That covers the declaration, the `>=` and `==` comparisons, the -1 check, the switch, and the `(byte)` cast passed to `ReadKey`. I considered pulling the shared loop into a helper, since every operation class repeats it. I'm not doing that here. It would change structure across generated-style code and mix a behavioural risk into what should be a pure readability pass. Renaming keeps each method self-contained and easy to compare against the others.

The same names should go into `IssuePresetsOperation`, `ExternalServiceOperation` and `LicenseOperation` so the family stays consistent. Any other classes with this pattern probably need a look too. The existing comments about landing past the end and running out of data inside the declared length still fit once the names change. The main edge case is missing an occurrence: because these are locals, a leftover `num` would fail to compile rather than misbehave. A test should round-trip a serialized `MailOperation` through both readers. It should also check that a truncated payload still raises `EndOfStreamException`, and that a field overrunning the declared length still throws `InvalidOperationException`.